When the DIZAYN customer summary grid is grouped by customer code or customer name, the group rows and group footers don't show the customer. Each group row header reads the placeholder "DENEME 1 2 3" instead of the customer. The footer cells for the code and name columns fall back to the summary text instead of the customer's own value. The customer should appear in both places, as it does for ungrouped rows.

In the custom footer-cell handler for gvDIZAYN_SalesAnalysisCustomerSummary, the code and name columns look up a DataRowView through GetRow(e.RowHandle). If they get one, they show that row's value, left-aligned. A group footer carries a group row handle. That handle has no DataRowView behind it, so rv comes back null and the cell keeps the summary display text. The group-row text handler is worse: for the code and name columns it writes the fixed test string "DENEME 1 2 3", in red.

For the footer, I convert the handle when IsGroupRow says it's a group row. GetDataRowHandleByGroupRowHandle gives the group's first data row, and I read the value from that. Every row in a group grouped by code or name shares that column's value, so any member row would do. The existing null check stays as the fallback for any handle that still has no DataRowView. For the group row text I use GetGroupRowValue on the group's handle, passed through Convert.ToString so a null value becomes an empty string instead of an error. I keep the left alignment and red colour as they are.

The same group-handle conversion probably belongs in the stock summary footer and in the focused-row handlers that call GetRowCellValue with a negative handle. The popup menus likely also need to focus the row under the cursor before reading it. A test should group the view by customer code and check two things: the group footer shows that customer's code and name, and the group header shows the grouped value, not the placeholder.